The method that builds the JSON payload for a consumption charge is hard to read. It relies on throwaway locals with meaningless numbered names like r_1, r_2, r_3, itemPairs_r_0 and itemPairs_r_1, and it converts lists to arrays one step before joining them. Someone maintaining this code has to trace each temporary to learn that one holds the header fields and another holds the line items. I want the variables to have names that say what they hold and the extra intermediate steps folded away. The emitted JSON must stay exactly the same, because whatever consumes the payload depends on it.

At present, the tail of this serializer encodes each key/value pair of the charge header into the pairs list. It then turns the list into an array, r_1, and joins that array with commas into r_2. Next it walks chargeInfo.ChargeItems and appends one hand-built JSON object per item to itemPairs_r_0. It copies that list into an array, itemPairs_r_1, and wraps the joined items as "\"Items\" : [" … "]" in r_3. Finally it returns "{" + r_2 + "," + r_3 + "}". The logic is correct. The problem is that none of the names tell the reader that r_2 is the header-field JSON and r_3 is the items array fragment.

I plan to rename instead of reworking the serialization. I could replace the string concatenation with a real JSON serializer, but that would risk small output differences: the spacing in "\"Items\" : [", the fact that Item_Type is unquoted while every other value is quoted, the F2 formatting on Price, Quantity, Costs and Discounts, and the bare ToString() on Charges. The payload shape has to stay byte-for-byte the same, so the rename is the right scope. I'll call the joined header fields fieldsJson and the items fragment itemsJson, and rename the list to itemPairs. The separate array locals go away by inlining pairs.ToArray() and itemPairs.ToArray() into the string.Join calls. I'm keeping the ToArray calls so the join expressions stay the same as before.

The same cleanup fits other pages that use numbered or misleading names. In the date filters, endDate1 and endDate2 become dayAfterEnd, which is what they actually hold, and beginDate2 becomes rangeBeginDt. In the goods item-saving loop, itemNameEach currently holds the item type and itemNameEach1 holds the name. I'll change those to itemTypeEach and itemNameEach, and make sure every use is updated, including the error messages about device IDs. itemSpecCode1 becomes priceSpecCode. Every one of these has to be a pure rename with all references moved together. The compiler will catch a leftover name, but in the goods loop it would not catch a swap between type and name, so I need to review those lines carefully.

On edge cases: an empty ChargeItems list still produces "\"Items\" : []". An empty pairs list still produces a leading comma after "{". Both behave as they do now, because the structure of the joins doesn't change.

A test should build a charge with a few header fields and two items, including a value with quotes or backslashes that JavaScriptStringEncode has to escape, and assert the full output string. Running it against the current code first and then after the rename will lock in the exact output. A second case with no items should check that the empty Items array still comes out.